The per-field read loop in this type converter uses locals named `tangible2` and `nextObj2`. Nothing in the loop explains the "2" suffix, so readers wonder whether a first variant exists somewhere or was lost. This loop holds the fallback-retry and error-frame logic, which is subtle enough already. I'd like the locals renamed so their role is obvious: one holds the tangible describing the current field, the other holds the value being read for it. Behaviour must stay exactly the same. This is a readability cleanup only.

The loop walks `zaldavexObject.ByteTangibles` up to `ByteTangibleLength`. For each entry it records `state.Offset` in `beforeOffSet`. It gets a starting value either through `Next` (when `HasNextFunction` is set) or through `GetValue`, then calls `Converter.Consume`. If that fails and a fallback exists, it resets `state.Result` and the offset, takes the value from `Fallback`, and consumes again. On final failure it adds a frame with the field's `PropertyInfo` and breaks. Otherwise it calls `SetValue`. The names `tangible2` and `nextObj2` carry a numeric suffix with no clear meaning. They make this logic harder to follow than it needs to be.

I'll rename them to `fieldTangible` and `nextObj`. `fieldTangible` says it is the tangible for the field being processed. `nextObj` matches the `Next` call that fills it, and it drops the stray suffix. I'm keeping the declarations above the loop and not moving them inside it. That keeps the change a pure rename and avoids any question about scope or definite assignment around the `out` parameter. Before picking the names I still need to check that nothing else in this method already declares `nextObj` or `fieldTangible`, or the compiler will reject the rename. The existing comments stay as they are, since they describe behaviour and don't name the variables.

No other file refers to these locals, so nothing else has to change. No new test is needed. The existing serialization tests should pass unchanged, especially the ones covering the fallback retry from the same offset and failed fields keeping their previous values. Those tests are what confirm the rename didn't change behaviour.